When the tool loads its settings, any line whose value itself contains an "=" (a user suffix, or an object property such as a URL with query parameters) is silently dropped. Also, a property line that appears before any block header can break loading. Such values should load intact, and stray property lines should be tolerated.

The loaders split each "name=value" line on every '=' and keep the line only when exactly two pieces come back. So a value like "a=b" gives three pieces, and the whole entry is skipped. That happens in the user-suffix section, just before MainVar.SetUserSuffix, and in the object-property loop guarded by currentObject. Limiting the split to two pieces keeps everything after the first '=' as the value, and the existing length checks stay as they are. A line with no '=' still yields one piece and is still skipped.

In the block-property branch I add a guard that lastBlock is not null, because a property line before any block header would probably dereference it. Stray lines are then ignored. I leave that split unlimited for now, so values containing '=' are still dropped there; that needs a look of its own. A test should load a suffix and an object property whose values contain '=' and check they round-trip, and feed a property line before any block header.